The crew test stops at a worker walking along a single tunnel to a generator on the same floor. Nothing checks that a tunnel can end in an elevator, or that crew can reach a building on the floor above by going through the elevator. An elevator must be buildable as a tunnel's end (key G while drawing), must join a second tunnel on its upper floor, and must carry crew between floors. Without a test covering this, multi-floor bases can break unnoticed.

Today the test builds an outpost, draws one tunnel to a generator, assigns the worker, and checks after "wait 10" that it stands within 12 m of the generator. I want to carry on from there. While drawing from the outpost's side, I press G at a point out on its floor, 8 lower, and the tunnel should end in an elevator. The elevator prefab is being added with connection points on all four sides of both floors, its own floor listed first, and the upper floor 16 m higher. So I can assert that tunnels[1] joins outpost and elevator in that order. I can also assert that an oxygen generator placed near the hub, on the floor above, sits exactly 16 higher than the elevator.

I draw the second tunnel by clicking the elevator at 17 m up, which sits on its upper floor because the volume collider reaches up to 21. The other end is the generator's side. I compare only the first two entries of tunnels[2].connectedBuildingModules, because the list may hold more than the two ends. Using Take(2) pins down the drawing order without depending on anything else.

For the walk, I call AssignCrewToBuilding and then Play.Until the worker's currentBuildingModule is the new generator, instead of a fixed wait. The route goes through two tunnels and the elevator's floor, so the time it takes is hard to predict. A final distance check under 12 m, as before, shows the worker really arrived rather than only being reassigned. The right click after G matters: it ends tunnel drawing so later input doesn't continue the tunnel. The elevator also needs to be unlocked and have a cost, which the GameData changes handle.